The vote view model still refers to the old `AiMVVM.Collection` and `AiTheacher.LaunchUtils` namespaces. The shared libraries now live under `RalmeNix.LaunchMVVM.Collection` and `MelroRex.LaunchUtils`, so this file no longer compiles against them. Other modules, such as the teach task browser, the exam center view, the task record view models and the paper selection view, are being moved to the same namespaces. The vote module should build against the renamed libraries, and its error logging should keep working exactly as before: the same log level, messages, captions and source tags when vote refreshes or sub-task target lookups fail.

The file imports `AiMVVM.Collection` and `AiTheacher.LaunchUtils`. In four places it writes to the log through the fully qualified `AiTheacher.LaunchUtils.Log.Write`, always with `Log.LogType.Error`:
- the auto-refresh catch block tagged "M.AutoRefresh"
- two failed `voteRecordSvr.GetJsonData` calls, when the reply or `rsp.voteInfo` is null
- the failed lookup of sub-task target details

Those namespaces have been renamed in the shared libraries. The collection types now sit under `RalmeNix.LaunchMVVM.Collection`, next to the `RalmeNix.LaunchMVVM.Command` and `ViewModel` namespaces the file already uses. The utilities now sit under `MelroRex.LaunchUtils`. Every old reference is therefore a build break.

The simplest fix is to switch the two using directives and rewrite the four qualified calls to `MelroRex.LaunchUtils.Log`. Arguments, messages and the "M.AutoRefresh" tag stay untouched. I could shorten the calls to a bare `Log.Write`, as the sibling files do. I keep the full qualification because something in this file's scope may also be called `Log`. The paper selection view uses a `Log` alias for exactly that reason. Keeping the qualified form avoids that question without changing behaviour.

Sibling files also rename the enum members from `ERROR` and `NORMAL` to `Error` and `Normal`, so the renamed `LogType` probably uses Pascal-case members. This file already uses `LogType.Error`, so nothing changes here on that front. Still, I should check that no other reference in the file uses the upper-case form or another member of the old namespaces. The hunks touch only these spots, and the rest needs a compile to confirm. Any type this file pulls from `AiMVVM.Collection`, probably an observable collection used for bound lists, has to exist with the same name and API under the new namespace. The other modules listed in the task need the same rename, and any project references must point to the renamed assemblies.

There is no behaviour to test beyond a clean build. A sensible check is that the vote module compiles with no remaining `AiTheacher` or `AiMVVM` references. After that, a forced refresh failure should still write an Error entry with the same captions as before.